Custom add-on commands are supposed to run again only once their last processed record is older than the configured window, for example 24 hours. Today the check compares against a time in the future, so a previously processed add-on reruns on every request instead of waiting out the window.

In the loop over customAddonCommand.Id, an add-on is queued when GetProcessedCommand returns null or when the record's CreatedDate is below DateTime.Now.AddHours(customAddonTimeOut) as a Unix timestamp. With a positive window like 24, that threshold sits 24 hours ahead, so any existing record passes and the add-on reruns immediately. The comment even admits the result depends on the policy value's sign, which is the bug being documented rather than fixed. The intent is "older than the window", so the threshold must be now minus the window: I negate customAddonTimeOut in the AddHours call and rewrite the comment to state plainly that the record must be older than the window.

I keep the comparison strict and the null branch unchanged, so never-processed add-ons still run. A window of zero behaves the same as before. Any configuration that used a negative value to work around this would now flip, so that probably needs a look. A test should seed a record created an hour ago with a 24-hour window and assert it is skipped, and one created 25 hours ago and assert it runs.